The capability record tests its callback flags against a separate mask type, while the driver lifecycle and test doubles describe the same bits with the kernel contract's IOCTL constants. The flags should be read against the single contract definition, so the service and the driver cannot drift apart.

Today ProcessCallback, ImageCallback and RegistryCallback each AND CallbackMask with a member of KernelCallbackMask and check for a nonzero result. The lifecycle is moving to KernelIoctl.CallbackProcess and KernelIoctl.CallbackImage for its revalidation check. The test client now sets its mask from those same constants. If this record keeps using KernelCallbackMask, two definitions of one wire value exist side by side, and a mismatch would make the capability flags disagree with the lifecycle's verdict. I switch all three properties to the KernelIoctl constants and keep the one-bit-per-flag test, so a mask with unknown bits still reports each known callback on its own.

CallbackMask probably has to stay type-compatible with the uint constants. I should check its declared type and any remaining KernelCallbackMask users before dropping the enum. A test should set a mask of Process and Image plus an unrelated bit. Process and Image should then read true and Registry false.